The level-setup code for sc01_init_class is spread across several files, and each file declares the whole class with its own copies of Pcntr, i, camera_direction and rand. Those duplicate definitions stop the project from building. The setup should compile as one class whose shared state is declared once.

Right now some per-level files, such as the one holding sc01_init_level_19, open with `public class sc01_init_class : MonoBehaviour` and redeclare the same four members. C# rejects a type defined more than once, and it also rejects the same field declared twice. I could rename the classes per level, but every level writes into the same controller, so I will keep one class. I mark each file's declaration `partial`, drop the duplicated fields, and declare them in a single place. Wrapping the levels in separate helper objects would add plumbing and gain nothing.

With one declaration, camera_direction becomes a single shared array. The notes disagree on its size: level 19 writes indices 1 to 146 and needs at least 147 entries, while another level writes up to 128 and needs 129. The allocation has to cover the largest level. The loop counter i and rand become shared too. That is fine only while each loop resets i before use, and I still need to check that in every file. Pcntr must be assigned before any init method runs. One level copies Pcntr.camera_direction into a local. I will point it at the class's own camera_direction so it uses the single shared array, which the other levels probably do already. A test should pin down that the project builds and that each level still fills its expected cells and camera codes.